The team-setup routine in SetupTfsDemo is harder to read than it needs to be. It asks for the same team-settings service twice and keeps it in two variables, one local and one field, and uses one of them only for the final save. The XML element for the team definition has a generic name. Each iteration gets a pointless copy of its loop variable, and the constant for the "\Iteration" path segment has a misleading name. I want this block cleaned up so it reads clearly, with no change in behaviour, because people use it as a reference.

Right now the setup code gets `TeamSettingsConfigurationService` from `_tfs` twice, a few lines apart. The first result goes into a local called `teamconfig` and the second into the field `_teamConfig`. The team configuration lookup happens somewhere in the region I'm not changing, and the final `SetTeamSettings` call goes through `teamconfig`. Both are the same service type, so the local is redundant. It also makes a reader wonder whether the two differ. I'll remove the local and commit through `_teamConfig`, so there is one source of that service. Before I do, I want to confirm `_teamConfig` is assigned on this path before the commit. It is: it is set on the line right after `_tts`, in the same block.

The `TeamSetting` element is held in a variable named `xElement`. That name says only what type it is, not what it holds. It is read in several places: the team name and description passed to `TfsTeams.Program.Main` for "CreateTeam", the `SetAsDefaultTeam` flag, the "SetDefaultTeam" call, the `QueryTeams` name filter, and the `BacklogIterationPath`. I'll rename it `teamSettingElement` and update every one of those uses. The lambda in the `Where` clause captures it too, so that reference must be renamed as well, or the code won't compile.

Inside the iteration loop, `var i1 = i;` copies the loop variable and then reads `StartDate` and `FinishDate` through `i1`. That copy looks like a habit from old C# closure-capture rules. Here nothing captures it in a lambda; it only feeds `SetIterationDates` directly. So I'll drop `i1` and read from `i`, which is what the `Path` lookup already does.

The constant `cadenceId` holds the string `\Iteration`. It gets inserted at `firstPos` to turn a team iteration path like "Demo\Release 1\Sprint 1" into the structure node path "Demo\Iteration\Release 1\Sprint 1". It is not an id and has nothing to do with cadence. The comments above it already call it a segment, so `iterationSegment` matches the existing wording. It stays a local `const` with the same value and the same single use in `Insert`.

I'm not changing logic. Several things stay exactly as they are: the argument formats for the team tool, the order of CreateTeam and SetDefaultTeam, the backlog path prefix, how `firstPos` is computed, the date conversions, and the iteration list replacement. There are existing edge cases, such as a missing `TeamSetting` element or a team query that comes back null. This cleanup doesn't touch them, and they need separate attention. No other file refers to these locals, so the change stays within this method.

For checking, the main thing is that the build succeeds with no leftover references to `xElement`, `i1`, `cadenceId` or `teamconfig`. A manual run against a test collection with a sample settings file should give the same result as before. The team should be created, and marked default when the flag is true. The backlog iteration should be set. Each iteration node should get its start and finish dates. The final save should go through and persist the settings, now via `_teamConfig`. If there is a harness around the path insertion, it should confirm the same "Demo\Iteration\..." node path as before.